FrmMajAffaires is out of step with the rest of the project. It still refers to the list-type enumeration under its old evralix prefix, which the other FrmMajAffaires parts and FrmListe callers now use as dsi. On the Lignes tab it also looks up the line save tool under a different key from the one used elsewhere. The form should compile, and editing a work line should enable and disable the right save button.

In this part of FrmMajAffaires, the new-job path sets FrmListe.MoTypeListe to FrmListe.evralixTypeListe.evralixTypeListe_Affaires before proposing zNouveauNumero. The other partial files of the class, along with FrmMajClients and FrmMajArticles, now use dsiTypeListe, so I update this reference the same way. I do not add an alias for the old name, so that only one spelling remains. I should still check the whole project for any other evralixTypeListe or evralixDATA references.

The second problem is in the Onglet.Lignes branch, where it fetches UtbLignes.Tools("id_savelignes"). zInitModificationFalse disables UtbLignes.Tools("id_sauver"), so the two paths use different keys for the same save tool. If the toolbar has no tool under the old key, the lookup probably fails whenever zModification runs. I align this branch on "id_sauver" rather than renaming the tool, because the other code already expects that key. The cancel-button handling that follows stays the same. A test should check three things: editing a line enables the line save tool, rebuilding the tree disables it, and creating a new job still opens the job list.